The card lookup code in the badging data layer still carries placeholder local names such as tmpepiFormats, tmpepiFormat and query1. They say nothing about what the variable holds, and they make the card and format lookups harder to read and review. The same kind of naming shows up across the remote adapter and the format lookups. I want these locals to have names that describe their contents. The behaviour has to stay exactly the same: same queries, same format names put on cards, same person IDs returned. This is a readability cleanup only.

In the first card lookup, a separate uncached list of every format comes from EPI_FORMATData.GetAll(subscriptionID) and goes into tmpepiFormats. Each card then looks up its format by Card_Format_ID in that list and copies FormatName into Format_Name when a match exists. The second lookup does the same against epiFormats, but the matched format is held in tmpepiFormat. In GetPersonIDsWithoutCards the SQL string is called query1, although no second query sits beside it. The "tmp" prefix and the numeric suffix look like leftovers and tell the reader nothing.

I'll rename by meaning. The full list becomes allEpiFormats, which makes clear it is the whole uncached set and not the caller's filtered epiFormats. The per-card match becomes cardFormat. The SQL string becomes query. I'm keeping the loop variable epiCard and the list epiCards, which already read well. I'm not restructuring anything: the Find calls, the null check and the ternary that picks between the plain "not exists" query and the one with the format IN clause all stay as they are. Folding the lookups into a dictionary or a join would be a behaviour-adjacent change, and it doesn't belong in a naming pass.

The edge cases are only about scoping. Each new name must not clash with another local or parameter in the same method. allEpiFormats has to stay distinct from any epiFormats in scope in that method, and query must not shadow another variable in the using block. The same pass is going through the remote adapter (tmp, input, t) and the format lookups by name (the epi_format loop variable). There, inlining a temporary that only fed response.Data or result is fine, because the value and the order of assignment don't change.

No behaviour should move, so the existing tests for the card lookups and GetPersonIDsWithoutCards should pass unchanged. If coverage is thin, a test is worth adding. It should check that cards get the stored format name from the full format list, that a card whose format is not found keeps its Format_Name untouched, and that the person query with and without a format list returns the same IDs as before.